In the magic card inventory script, each character branch of the remove-equip coroutine names its local team-status reference `TeamStatus_Script`, whatever the type. The same name for two different component types makes it hard to read. Each local should name its character, matching the other inventory scripts.

In the coroutine, after the 0.5 second wait, the code checks `CharacterSelect` against "Shizukana" and then "Chujitsuna". Each branch gets its character's team-status component from `TeamStatus_GO` and calls `void_Current_MagicCard_In_Equip(Item_Equip_Slot)` on it. Both branches store that component in a local called `TeamStatus_Script`. It compiles because the locals live in separate if-blocks. Still, a reader can't tell from the name whether they hold a `Shizukana_TeamStatus` or a `Chujitsuna_TeamStatus`. The Perdant, Crystal, Ram, Rings and Armor scripts repeat the same pattern, so I'm making the same rename there.

I'm prefixing each local with its character name, giving `Shizukana_TeamStatus_Script` and `Chujitsuna_TeamStatus_Script`, rather than merging the branches. Merging would change structure, and I only want clearer names. Behaviour stays the same: same lookup, same call, same slot argument. Any other `CharacterSelect` value still does nothing, and a missing component would still make `GetComponent` return null and the call throw. A test only needs to confirm that unequipping a magic card still reaches the correct character's team status.